The Field Guide multiplayer screen cannot invite a friend. The runtime code treats each friend entry as a parent object wrapping a draggable friend child. The host builds the template the other way, with the draggable component on the template root. Friend rows therefore don't come out right, and dragging a friend into a player slot fails. The host's template should match that layout so a friend can be dragged into a slot and invited to a private game.

Today the host scene builder creates the multiplayer FriendTemplate node and adds FieldGuideFriendDraggable straight onto it. The Animator and the PlayerAvatar/FriendAvatar children then hang off that root. The field guide code instantiates FriendTemplate and calls GetComponentInChildren to find the draggable. It then takes current.transform.parent.gameObject as the row's parent. With the component on the root, that "parent" is whatever the clone sits under rather than a wrapper of its own, so the row layout is wrong. The fix is to make the template match what the runtime expects. I'll create a child named "Friend" under FriendTemplate with Child<FieldGuideFriendDraggable> and hang the Animator and avatars off that child. I could instead teach the runtime to cope with a root-level component, but the parent-row assumption is baked into how it builds rows, so I'm changing the template.

The wiring pass later in the builder also has to change. Its GetComponent on the template root will no longer find the draggable, so it becomes GetComponentInChildren(true). The true flag matters because the template may be inactive, and without it the lookup would return null. The runtime lookup gets the same true flag for the same reason. A test should run the full flow: a second host process creates a Bruno account, the host adds him as a friend, then drags "FriendTemplate(Clone)/Friend" into Slot2 and adds an AI seat. Bruno accepts, and the game should start in PlaySpace with three players, exactly one of them AI.